A replay checkpoint has to be recorded while the vanilla load is still running, and today that recording does not happen. At that point the sidecar state has not been applied yet, so the request fails and nothing is written. The checkpoint needs to land in the sidecar already on disk so that a save made mid-load knows where the replay stood. Separately, the capture step needs to know which save folder is currently active.

Right now TryPersistReplayCheckpoint gives up and returns false whenever there is no folder or CurrentState is null. During the vanilla load CurrentState is still null, because the sidecar has not been applied. That means a checkpoint such as Captured, which the new capture service persists at that stage, is never written. I'll fall back to _store.TryRead on the active folder and use the stored state as the base for `with { ReplayCheckpoint = phase }`. If that read also fails, it still returns false. After a successful write, I'll update CurrentState only if it was already set. Filling it in from the fallback path would make the service look as if the sidecar had been applied, when apply is probably its own step.

The capture service also needs the active save folder, so I'll expose it as an internal ActiveSaveFolder property wrapping _activeSaveFolder. Tests should cover four cases. With no applied state and a sidecar on disk, the checkpoint is written and CurrentState stays null. With no sidecar it returns false. With an applied state, CurrentState is updated. A failed write logs the reason and leaves CurrentState unchanged.